Several service-call methods in the data layer keep the parsed reply in one-letter locals, such as `j` in the student schedule call and `r` in the two RSig contact calls. In methods that then index into that reply by key, the short names make the code harder to read and review. I would like these locals renamed to something descriptive, with no change in behaviour: the same requests, the same keys read, and the same results and null handling.

Today the schedule method posts to `GetStudentSchedule` with retry off, stores the JObject in `j`, and when it is non-null reads `schedule` and `teamCases` into arrays and returns them as a pair. `GetRSigContactsAndSites` and `GetRSigContactsForSite` each call `GetItem`, store the result in `r`, and deserialize the `Contacts` member, plus `Sites` in the first. Nothing is broken. The names `j` and `r` just say nothing about what they hold, and `j` sits right beside the comments about null replies and unretried 401s, where a clear name helps most.

I'll rename both to `response`. It fits the object in every case, a service reply, and using one word across the methods keeps them alike. I'm not going to touch the null check or the lack of one in the RSig methods. I'm also leaving the `JsonConvert.DeserializeObject(...ToString())` round trip alone, even though `ToObject` is used next door. Changing either would change behaviour, and this work is meant to be a pure rename. A short-named local of the same kind elsewhere, `t` in the model manager code, gets a matching descriptive name, `typedItems`.

The risk is small. Each name is local to its method, so I only have to make sure every use within that method is renamed and that `response` does not shadow or clash with anything else in scope. A build that compiles already covers that. Any existing tests of these calls should pass unchanged. If I add a test, it should pin down that a null reply still gives null and that the keyed members still map to the same arrays.